When several selected orders in the sales detail grid are processed in one pass, the items summary built for one order carries over into the next. Each selected order's summary should contain only its own items, so the logs and output for each order are correct.

The loop walks the rows of SalesDetailGrid. For each row whose column 13 reads "Đã chọn", it reads the order ID from column 14 into logPrefix and the action from column 15. It then queries the _Orders table for that ID and formats the order date. The itemsSummary string is probably appended to further down for each order's items. Since nothing clears it between selected rows, each later order inherits the text from the ones before it.

The simplest fix is to set itemsSummary to an empty string when a new selected row starts, next to where logPrefix and actionType are assigned. Declaring it again inside the loop would also work, but it is declared outside alongside the other shared variables, and I want to keep that layout. I still need to check that nothing after the loop relies on the accumulated value. A test should select two orders with different items and confirm that the second order's summary holds only its own items.